When a script method throws, the executor treats that like a failed first call and goes on to its fallback handling. The script's real error is lost or misreported. Script failures should surface as a clear script-invocation error that carries the script's own exception. Separately, Dispose does not reliably release the remoted object once its lease is active. Disposing should free it in either lease state.

In Execute, the first attempt calls the script method through reflection with the full argument array. Any exception falls into a broad catch (Exception) block, which probably tries another calling shape. The trouble is that a TargetInvocationException means the method was found and ran, and the script itself threw. Treating that as "wrong signature" hides the real fault. I'll catch TargetInvocationException ahead of the general handler. It becomes a ScriptInvocationException built from SR.IvalidScriptMethodError formatted with the script name, and ex.InnerException goes in as the inner exception so callers see what the script actually threw. Other exceptions still take the existing fallback path. A test should pin down that a throwing script method produces this exception with the original inner exception, and that the fallback is not attempted.

In Dispose, the lease times are only changed when CurrentState is Active. Remoting only allows those properties to be set while the lease is still Initial, so that branch can't do what its comment promises. I'll set the zero times only in the Initial state. For an Active lease I'll call RemotingServices.Disconnect(this), which needs the System.Runtime.Remoting import. Expired or renewing states stay untouched. Tests should cover Dispose in both Initial and Active states without throwing.